On the VT4888DP-AN input compressor form, the compressor graph does not follow the threshold and ratio that are set. Its curve should track both, so the plot matches what the compressor actually does. At a -20 dB threshold and 4:1, a 0 dB input should read -15 dB.

CrownCompressorGraph draws its curve from Threshold and CompRatio. It only updates them in StateVariableValueChanged, for items whose svID equals ThresholdSVID or RatioSVID. On this form the graph is probably just bound to the threshold state variable with ThresholdSVID left at -1, so no item ever matches and Threshold never changes. The ratio state variable is never added to the graph's items, so the ratio is never followed either. I want to fix this in the graph rather than wiring each form. When ThresholdSVID is below zero, the first StateVariableItem, the one the graph is bound to, counts as the threshold.

In Attached, when RatioSVID is set and Object has that state variable, I add it, unless an item with that svID is already there. I also check that the Object and the variable exist. I update the class summary so it says that a ThresholdSVID of -1 means the bound variable. The test builds the node and opens form 70. It sets InputCompThreshold to -20 through the node manager and sets spRatio to 4. It then asserts that Threshold is -20 and that Output(0) is -15 within 1e-9. That shows both inputs reach the curve.